From C#, the in-memory tile cache in the Mapsforge binding can only be read. Its capacity and persistence can be queried but not changed. There is no way to check whether a tile is cached, fetch a cached bitmap, or store one. In the same file, the class that queues map generator jobs cannot be handed a job from managed code. The public tile cache interface also expects these operations. I want C# callers to be able to configure the cache, use `ContainsKey`, `Get` and `Put` on it, and queue jobs with `AddJob`, just as Java callers can.

The InMemoryTileCache wrapper in this file defines `Capacity` and `Persistent` as getters only. They call `getCapacity` and `isPersistent` through `JNIEnv`. For `containsKey`, `get` and `put` the wrapper already has the static callback delegates, the handler factories and the cached method-ID fields, such as `id_containsKey_Lorg_mapsforge_android_maps_mapgenerator_MapGeneratorJob_`, but no public managed method uses them. The class further down that owns `id_addJob_Lorg_mapsforge_android_maps_mapgenerator_MapGeneratorJob_` has the same gap. The plumbing for Java-to-managed overrides is there, but managed callers have no entry point into Java.

This matters more now because `ITileCache` is becoming a public interface with settable `Capacity` and `Persistent` plus `ContainsKey`, `Get` and `Put`. The FileSystemTileCache wrapper is gaining the same members. InMemoryTileCache has to expose matching members so it can be used through that interface. Both wrappers should give users the same surface.

I'll add `set` accessors for `Capacity` (`setCapacity`, `(I)V`) and `Persistent` (`setPersistent`, `(Z)V`). I'll also add public virtual `ContainsKey`, `Get`, `Put` and `AddJob` methods. Each has a `Register` attribute whose JNI signature matches the existing fields, and each connector names the existing `Get…Handler` method. For `ContainsKey`, `Get`, `Put` and `AddJob` those handlers are right next to the new code. For the setters, I still need to confirm that `GetSetCapacity_IHandler` and `GetSetPersistent_ZHandler` and their ID fields are declared elsewhere in the class.

Each body follows the pattern the getters already use. It resolves the method ID lazily from `class_ref`. When the runtime type equals `ThresholdType` it makes a virtual call; otherwise it makes a nonvirtual call against `ThresholdClass`. That split lets a managed subclass override these methods without recursing back into itself through Java. A plain `CallVoidMethod` everywhere, as the interface invoker does, would be wrong for an inheritable class.

In this file the existing members are written with `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. The FileSystemTileCache wrapper uses bare `GetType ()` and `Handle`. I'll stay consistent with this file's form. The cast probably makes sure the calls resolve to the Java object's members even if a bound member somewhere has a clashing name.

There are a few edge cases to handle:
- `Get` returns a `Bitmap` through `Java.Lang.Object.GetObject` with `TransferLocalRef`, so the local reference is consumed and a missing tile comes back as null rather than failing.
- A null job or bitmap passed to `Put` simply becomes a null `JValue`, and the Java side decides what that means.
- The empty `finally` blocks match the surrounding generated style and hold nothing to release.

A test should pin down several things:
- Setting `Capacity` and `Persistent` and reading them back returns the new values.
- `ContainsKey` is false for a fresh job, and true after `Put` with that job.
- `Get` returns a non-null bitmap after `Put`.
- A managed subclass overriding `ContainsKey` still reaches the Java implementation when it calls the base method.
- `AddJob` accepts a job without error.
- The wrapper can be used wherever an `ITileCache` is expected.